Equipment data is reached through PreviewCamera. That includes strength level, strength tier info, slot lookups, intensify requests and item info. A camera preview class is the wrong home for this, and callers in the character panel, the enhancement tooltip, item comparison and the intensify dialog all depend on it. These lookups should go through the equipment manager instead, so the ownership reads correctly. Behaviour must not change: the same levels, labels and fallbacks should appear.

In this panel, three places ask PreviewCamera for equipment data. The strength tooltip click handler calls the static GetEquipStrLv on m_kCharData.eBaseInfo and passes the result to DlgTipEquipStr's ShowLevel, but only when that tip is not already visible. The label refresh computes the same level and then gets a StatSet through PreviewCamera.GetInstance().GetShipStrInfo. When that StatSet is null, the label falls back to StringTable.ResourceString8. The level getter near the end of the file also returns the same computation. Equipment state has no place on a preview camera. The other users are moving to EquipManager too: the tooltip's GetEquipStrengthInfo and GetTypeNum, the comparison code's GetEquipInfo and GetEquipSlot, and the intensify dialog's SendIntensify and GetItemByID. So here I call EquipManager with the same signatures: the static GetEquipStrLv and the instance GetShipStrInfo.

I keep this a pure retarget. The null guards on m_kCharData and eBaseInfo stay, and so do the ToArray conversion and the ResourceString8 fallback. The comment that names the source of the label text also needs to say EquipManager, or it goes stale. I still need to confirm that EquipManager really exposes both methods with the same static and instance split, and that no leftover PreviewCamera references break the build. A test should check that the button, the label and the getter all report the same level for a given eBaseInfo, and that a missing strength entry still shows the fallback string.